The editor should build and run on Mono as well as on Windows. On Mono the ruler and top bar do not dock above the text area, so the layout is wrong. Replace All also depends on a string call that the target runtime may lack. Both the layout and case-insensitive replacement should behave the same on either platform.

Form1 adds txtEditor and pnlScroll, then calls Me.Controls.Add again on pnlRuler and pnlTop, which are already children. On Windows, adding an existing child again moves it in the Z-order, so the two panels dock first and sit above the Fill editor. Mono leaves the order as it was. I will call SendToBack on pnlRuler and then on pnlTop, which gives the docking order the second Add produced on Windows, and add a comment saying why. In Replace All, text.Replace(term, replacement, StringComparison.OrdinalIgnoreCase) uses an overload that probably isn't available on the Mono/Framework profile. VB's Replace with Compare:=CompareMethod.Text is available everywhere. The DocumentFormat.OpenXml import is probably unused, since the Packaging import stays; I still need to check that nothing relies on it unqualified.

CompareMethod.Text is culture-aware rather than ordinal, so a few characters may match differently. The count logic after the call relies on length changes, which still holds. A test should pin the ruler and top bar staying above the editor after layout, and Replace All replacing mixed-case matches with the expected count, including when term and replacement have equal lengths.